The names the game code uses for stats, item kinds, item out-rules and related settings no longer agree with each other or with the words a rules card uses. The room logic still speaks of Default, Drop, Revert and Downgrade, and of Melee and Thrown items, while the card says keep, lose, drop and lower, sword and throw. As a result the project probably does not build, and where it does, a card's "drop" could quietly empty the slot instead of leaving the item lying in the world. Everything should use one vocabulary that matches the card, so that each word does what it says.

Today the room's stat step reads movement from Stat.MoveSpeed, GroundSpeed, RunSpeed, SneakSpeed and JumpHeight. It reads physics from Terminal and Friction and digging from DigStrength. The out handling resolves an item's rule through RuleFor. That method treats ItemOnOut.Default as "ask the world" and maps the world's OnOut.Drop to ItemOnOut.Drop and OnOut.Revert to ItemOnOut.Revert. In the out step, ItemOnOut.Drop empties the slot and leaves nothing behind, Revert empties it and records a lying stack, and Downgrade swaps in LowerTo. The shield block checks ItemKind.Thrown, and AnimalWeapon looks for ItemKind.Melee or Bow.

The card loader, which I am aligning at the same time, already builds the world rule from "lose", "drop" and "keep" into OnOut.Lose, OnOut.Drop and OnOut.Keep. So OnOut.Revert in RuleFor probably names nothing, and the card's "drop" would go through the old Drop case and vanish. That is the wrong meaning. The root cause is that the enums grew two vocabularies. The card words are what authors write, so I am making them the single set of names: Lose empties, Drop leaves a lying stack, Lower goes to LowerTo, Keep keeps, and AsRules defers to the world.

I could keep the old enum names and fix only the mapping in RuleFor and the loader. But then every reader of the out step would have to remember that the Drop case means "lose" and Revert means "drop", which is exactly the confusion that caused this. Renaming makes the switch cases read like the card.

In this file, RuleFor now compares against AsRules and maps OnOut.Lose to Lose and OnOut.Drop to Drop. Everything else falls to Keep. The three switches over the held slots, the worn piece and the off hand move their bodies so that Lose only clears and Drop records the stack. Lower keeps its existing limits. A worn piece lowers only into something of ItemKind.Armour, and the off hand only into ItemKind.Shield. Any other LowerTo clears the place. The ancestry walk that follows LowerTo now checks for Lower. The stat reads become Speed, Walk, Run, Sneak, Jump, Push, Ground and Dig, with Gravity and Reach as before. Thrown becomes Throw and Melee becomes Sword. The other files carry matching renames: Stat.Damage, ItemKind.Sword and Throw, the "sword" card word mapping to Sword instead of Melee, MatchPhase.Gathering, OutReason.Beaten, and InvMove.PutBack. The enum definitions themselves still need a look so that every name I use exists once and nothing stale is left. The comment in RuleFor still says "Default", and a few comments still say "downgrade", so I should tidy those.

A few edge cases need care. A held slot under the Drop rule only becomes a lying stack when Inventory.Holds says the slot really holds something, and the slot is cleared either way. The run and sneak boosts still divide by the walk speed only when it is positive. A thrown item stopped by a shield must still land rather than vanish, now that the check is on Throw.

Tests should pin down the world rule. "lose" empties the slot with no drop. "drop" leaves a lying stack with the slot's count and state. "keep" leaves the slot alone. An item whose own rule is AsRules follows the world, while one with its own rule overrides it. Lower needs checks for the held, worn and off-hand places, including a worn piece whose LowerTo is not armour. A blocked throw should land. Movement stats should map onto the right boosts.